The field that holds this application model's dispatcher registration is named `_anchor`. The name does not say what the field holds or why disposing it matters, so readers have to work it out from the comments. Give it a name that describes its role, and keep the comments accurate, so the subscribe/unsubscribe ordering in the constructor and in Dispose reads clearly.

The class implements IObserve<StateChanged> and IObserve<SessionUpdated>. It registers itself with `dispatcher.Subscribe(this)` and keeps the returned IDisposable in `_anchor`. Dispose calls `_anchor.Dispose()` before disposing the `_updated` subject, because OnNext on a disposed Subject throws. The constructor creates the subject before subscribing, so an event delivered right after registration has somewhere to go. The behaviour is fine. The problem is only the name: `_anchor` hides the fact that this handle is the dispatcher registration, so its ordering relative to `_updated` looks arbitrary.

I'm renaming it `_dispatcherSubscription`, which sits naturally next to `_dispatcher` and says exactly what disposing it undoes. I'm only renaming, not restructuring, for example by folding it into a composite disposable, because the ordering comments depend on it being a distinct field. The constructor comment that mentions the old name needs updating too. Nothing outside the class should reference a private field, though other files are getting similar naming cleanups alongside this. Behaviour doesn't change, so existing tests should still pass. A useful test checks that events published after Dispose no longer reach the model and don't throw.